The options menu's button layout constants are hard to follow. The button height is held in a constant with the one-letter name `h`, while the reset, done and menu button rectangles still repeat the literal 102 instead of using that constant. Changing the button height should mean editing one clearly named value, not hunting for matching numbers, so the layout stays consistent and readable.

At the top of OptionsDelegate there are layout constants: startY at 360, buttonSpacing at 109, and a height of 102 stored as `h`. The doc comment above them describes the buttons as sitting 109 units apart starting at 360, so these values clearly describe the button column. Even so, resetButton, doneButton and menuButton each pass a literal 102 as their height. The constant is effectively dead, and its name says nothing about what it measures. If someone changes `h`, nothing happens, which is the real maintenance trap.

I'll rename `h` to buttonHeight so it matches buttonSpacing, and have all three rects use it in place of the literal. The values stay exactly the same: the widths (418, 338), the x positions (61, 101) and the y offsets are untouched, so the layout shouldn't move. I'm leaving onRect and offRect alone. Their 35 is a toggle sprite height, not a button height, and the 119 in offRect is a separate offset, so folding them in would be wrong. Before renaming, I still need to search the file for any other use of `h` that would break. A check should confirm the three button rects still come out as 102 high at the same positions.